The section-edit plugin has redundant casts where values are already of the target type. In this file, `curID` is cast to `int` even though it is declared `int`. These casts add noise and hide real conversions, so they should go while behaviour stays exactly the same.

In the code that collects mode IDs, `curID` is declared as `int curID = (int)pAttRecord.GetValue("ID")`. Later it is cast to `(int)` again when it is passed to `this.modeIDs.Add`, and `modeIDs` is a `List<int>`. That second cast does nothing. The cast on `GetValue` is different: it probably converts from a looser return type, so I keep it. In the first block the declaration of `curID` is outside the lines I have in front of me, and I need to confirm it is `int` there too before dropping that cast. The `(uint)rset.CurrentID` cast also stays, because it feeds `selIDs`, which is a different kind of list.

This is part of a wider sweep through the plugin that removes casts the compiler already treats as identity or upcasts. Examples are `(Int32)dsID` and `(RecordSet)regCls.Select`. There is no behaviour change, so no new test is needed. A clean build and the existing selection flows are enough to confirm that mode IDs are still added and deduplicated as before.